Rotating a piece in minigame 8 only turns it correctly the first time. After that, a click does not add another quarter turn, so pieces cannot be cycled through their orientations. Each click should rotate the piece a further 90 degrees clockwise from where it currently sits.

In Minigame8Piece the rotation is started with AnimateRotation.Do in ANIM_MODE.To with a target of (0, 0, -90). In To mode that vector is an absolute end orientation. Once the piece sits at -90 on Z, every later call animates toward the same angle and nothing visibly changes. This goes against the comment right above it, which says the piece always rotates 90 degrees whatever its current Rotation value. Switching to ANIM_MODE.By makes the vector a relative offset, so each call adds -90 to the current orientation. I prefer that to computing an absolute target from the Rotation field, because it stays correct however that field is updated.

One edge case: a second click during the 0.25-second animation could stack offsets and leave the piece off the grid. I should check how animateRotation and the RotationFinished completion delegate guard against that. The same mode mix-up probably exists in ScreenMinigame5's wheel rotation and ScreenMinigame2's fly-back animation, so those need a look too. A test should rotate one piece four times and confirm it ends at -90, -180, -270 and then back to its starting orientation.